The scene-building code for the levels is getting hard to read and easy to break. Many loops repeat an array's size as a bare number next to the place where that array is created. If someone changes one of the two, they drift apart, and the result is a silent out-of-range error or missing objects. Some local variables have one-letter names like `p` that say nothing about what they hold. The doc comments also point to issue numbers that mean nothing to a reader of the code. This should be cleaned up with no change to how any scene is built.

In this file two builders create an array of levels of length 2 and then walk it with `for (int l = 0; l < 2; l++)`. The first is the physics-levels builder, which fills `game.Levels` with `LevelActionActivity`. The second is the arena builder, which fills `game.Levels` with `BattleLevelManager`. Inside each arena, `sides` is a two-element array of `PlayerBattleActionController`, and two separate loops over it also use a hard-coded 2. Right now the numbers match, so the code works. The risk is in maintenance: if someone adds a third level or arena and updates only the allocation, the extra slot stays null. If someone updates only the loop, it throws index-out-of-range.

I want each loop bound tied to the array it indexes: `game.Levels.Length` for the level loops and `sides.Length` for both side loops. I could pull out a named constant instead, but that still leaves two places that must agree, the constant and the allocation. Reading `Length` off the array makes the loop follow the allocation automatically.

I am leaving `1 - s` in the loop that assigns `RivalHeadPosition` as it is. It still assumes exactly two sides, and that is fine, because a dog-versus-cat arena is binary by design. The same goes for `(level.Dog, level.Cat) = (sides[0], sides[1])`.

The star layout code reads from `float[] p = levels[l]`. The array is indexed as an exit position at 0 and 1, followed by star entries at `2 + 3 * s`, `3 + 3 * s` and `4 + 3 * s`. The name `p` gives no hint of that structure, so I'll rename it to `layout`. That is a pure rename and the arithmetic stays identical. One oddity I will not touch in a cleanup: `layout.Length / 3` counts stars even though the first two entries are the exit. It works because the integer division drops the two exit entries for any layout of that shape, but it is worth a later look. The class summary also mentions an issue number, which a reader of the code cannot look up, so I'll drop that reference and keep the explanation of inactive holders and triggers.

The same pattern shows up across the other partial `Scenes` files, so the change should go everywhere, not just here. That covers lives HUD slots, magnets, breads, shells, maps, bubbles, tap transforms, frames, crowns, balls and sentences. Each loop switches to the `Length` of the array it fills. Where a split string is called `p`, it becomes `fields`. In one place a loop over `formSequence.children` is bounded by 6, and it should read the children array's length instead. The other summaries that cite issue numbers lose those citations too.

Since none of this should change behavior, the check is that each scene builds the same hierarchy as before. That means the same object names, counts and positions, with no null entries in `game.Levels` or in the `Dog` and `Cat` sides. The star indices and `displayNumber` values should come out exactly as they do now. A test that builds each scene and compares child counts and names against the current output would confirm the refactor changes nothing.